The pinyin conversion dialog does its work on a background thread, and that thread changes the controls, the progress bar, the cursor and the dialog result directly. This only works because the form turns off the Windows Forms cross-thread check. Touching controls from another thread is unsupported and can fail unpredictably or leave the dialog in a bad state. I want every UI change during a conversion to happen on the form's own thread. The dialog should still show progress, close when it finishes, and show a warning if something fails. The sibling tool dialogs need the same fix.

Today the OK handler returns early if a worker is still alive. Otherwise it starts `_thread` on `workService`. That method runs entirely on the worker. It disables every control in `this.Controls`, re-enables `progressBar1`, and sets Minimum, Maximum (the row count of `NewDataTable`) and Value, then sets the wait cursor. Per row it increments `progressBar1.Value` before converting. On success it sleeps and sets `DialogResult = DialogResult.OK`. On an exception it calls `MessageBox.Show`, and in `finally` it re-enables the controls and resets the cursor. None of this is marshalled. The constructor sets `Control.CheckForIllegalCrossThreadCalls = false`, and its comment says that is why.

The cause is plain: UI work happens on a thread that doesn't own the handles. The code already suggests `Invoke` on the form, but I'd rather capture `SynchronizationContext.Current` in the OK handler, right before starting the thread. That handler runs on the UI thread, so I get the form's context there. I'll store it in a field so `workService` can use it, and do the same in the PDF and Num2Chinese dialogs so they all read alike. I'm leaving the `CheckForIllegalCrossThreadCalls` line in place for now and only rewording its comment. Flipping it could surface accesses I haven't moved yet, such as whatever `getConfigInfo` reads, which I still need to check.

I have to choose between Send and Post for each step. The setup block must use Send: the controls need to be disabled and the bar sized before the loop starts, and the delegate reads `NewDataTable.Rows.Count` in a known order. The per-row increment also uses Send, so the bar stays in step with the work and Value never goes past Maximum from queued posts. Setting `DialogResult`, showing the exception message and the `finally` re-enable can use Post. The worker is about to exit and shouldn't block on a modal message box. Posts run in order, so on success the dialog result is set before the controls come back, which matches the existing comment. On failure the warning appears and the re-enable runs while it is still shown. The closure captures `ex`, which is fine.

One edge case: if `FrmMain_FormClosing` blocks the UI thread waiting for or joining the worker, a Send from the worker would deadlock. I need to look at that handler. Another: `_context` is only assigned in the OK handler, so `workService` must never be reached any other way. An empty table gives a Maximum of 0 and no Send calls inside the loop.

A test should run a conversion with the cross-thread check turned on, or under the debugger, and confirm there are no illegal cross-thread exceptions. It should also check three things: the bar ends at the row count, the dialog closes with OK, and a row holding DBNull shows the warning, leaves the dialog open, and re-enables the controls with the normal cursor.